When a user edits the Code of an existing surcharge type and saves, the record under the old Code is left in the database next to the newly saved one, so every code rename leaves a stale duplicate behind. Saving a renamed surcharge type should leave exactly one row, under the new Code, and deleting a record should remove the row it is actually stored under.

Right now the update path calls InsertUpdateCSPS_SurchargeType with the current _code, and the procedure locates the row by Code. Code is the key field (it carries DataObjectField(true, ...)) yet it is editable, so after a rename the procedure finds nothing under the new value and probably inserts a fresh row, while the old row stays. Deletion has the matching flaw: DeleteCSPS_SurchargeType receives _code, so deleting an object whose Code was edited but never saved targets a row that does not exist.

I'll keep track of the Code the row is stored under. It is set when loading from the data reader and after each successful insert or update. On update, once the insert/update procedure has run, I compare it with _code and, if they differ, call ExecuteDelete on the same connection, which now sends the stored Code. I'd rather do this than change the stored procedure to accept an old and a new key, because that touches the database and its other callers. Saving first and deleting second means a failed save leaves the old row in place. Unchanged codes skip the delete entirely. A test should rename an existing type, save, and check that only the new Code exists. It should also check that deleting an edited-but-unsaved object removes the original row.